The purchase and sale UI tests each keep their own private helpers for reading a document line and a shelf's stock from the fake server. The copies have already drifted apart: the sale version filters stock by business group "0011", while the purchase version does not. A purchase test could therefore read another group's stock row for the same item and shelf. The test harness should offer one shared way to read these values, so both suites agree. The purchase tests' login wrapper should also stop forcing a shelf before each test.

Two test classes read server state the same way. Each has a private static `Line(app, number, item)` that finds a document by `DocumentNo` and then the line by `ItemId`, and a private static `Stock(app, item, shelf)` that finds a stock row and returns its `Quantity`. The two `Line` copies match. The two `Stock` copies do not: the sale one requires `s.Bg == "0011"`, and the purchase one matches only item and shelf. The purchase `Run` wrapper takes a `group` that defaults to "0011", and it can log in as a different user when the group changes. So the missing filter is more than a style gap. If the fake data holds the same item on the same shelf under two business groups, the purchase `Stock` returns whichever row comes first, and an assertion could pass or fail for the wrong reason.

I want one definition that every suite uses. `TestApp` already owns `Server`, and the tests already call `app.Login`, `app.PageAs`, and `app.Get`, so instance methods there fit well: `app.Line(number, item)` and `app.Stock(item, shelf, businessGroup)`. I could instead add the missing `Bg` check to the purchase copy and keep both private helpers. That fixes today's gap but leaves two places to drift again, and the next suite would likely copy one of them.

For `Stock`, I keep "0011" as the default for the group parameter. That preserves what the sale tests check now and gives the purchase tests the filter they were missing. A test that runs under another group can pass its group explicitly. Any purchase test that runs with a group other than "0011" and asserts on stock needs a look. The calls I am rewriting all appear to belong to default-group tests, but I should confirm that no stock assertion sits inside a `Run(..., "...")` with a different group. `Line` takes no group, because documents are looked up by `DocumentNo`, and that is probably unique in the fake data. Both helpers keep using `First`, so a missing document, line, or stock row still throws instead of returning a default. That is the right failure mode in a test.

The rest of the work is mechanical. Every `Line(app, …)` and `Stock(app, …)` call in both files becomes `app.Line(…)` or `app.Stock(…)` with the same arguments and the same expected values. None of the assertions change meaning except that purchase stock reads now include the group filter. I also delete both pairs of private helpers, so nothing quietly keeps the old behaviour.

In the purchase `Run`, I drop the line that sets `LocationManager.Shelf` to "DefaultShelf" before login. I also shorten the summary, which still says a new program has no shelf chosen. I expect that whatever these tests need about the current shelf is now set up elsewhere, or that they no longer rely on it. That is an inference, so I need to check how `TestApp` or the login path sets `LocationManager.Shelf`. I also need to confirm that the tests scanning shelves such as "#B1", "#B2", and "#R2" still reach the same pages without it.

The existing assertions are what should pin this down. The purchase booking test should still see quantity 5 on PO-1001/ART-100 and 10 on "#B1". The distribution test should still see receivers at 0/1 and then 1/1, and stock 10 on "#A2". The serial test should still see 4 and then 3 on "#B2". The sale tests should keep their 7 and 9 on "#A1". If any purchase stock value shifts, that would show the old unfiltered lookup had been reading another group's row.